The `indexServer` property on this AppMsg message is typed as a client entity, but an index server is a media agent. Code that handles it through the shared `CvEntitiesMsg` alias as a media agent cannot do so cleanly. The property should carry a media agent entity, consistently across its declaration and its generic field get/set paths under proto field 4251317.

Right now `indexServerField` and the `indexServer` property are typed as `CvEntitiesMsg.ClientEntity`. The generic accessor keyed on field id 4251317 builds a fresh `ClientEntity` placeholder when the property is null and returns false without storing it. The setter path casts the incoming object to `ClientEntity`. Other modules are moving their `CvEntitiesMsg`, `AppMsg` and `ApiMsg` aliases to the global namespaces. Sibling messages are also being retyped, for example `edgedriveInfo` becoming `AppMsg.EdgeDriveAssociation`. So the index server should carry `CvEntitiesMsg.MediaAgentEntity`.

I have to change the type in three places together: the backing field and property, the null-placeholder construction, and the cast in the setter. If any one is missed, the code either fails to compile or throws an invalid cast at runtime. The XmlElement, LocaleMsg and ProtoMember 4251317 attributes stay as they are. That keeps the field id, but whether data stored as a client entity still reads correctly as a media agent depends on how the two entity types serialize, and I still need to check that. Callers that assign a `ClientEntity` to `indexServer` will need a look. A test should round-trip a `MediaAgentEntity` through the field-id setter and getter. It should also confirm that the null case returns false with a `MediaAgentEntity` placeholder.